With two fingers on the screen, the main city-builder camera zooms in even when the fingers hold still or keep the same spacing. The camera creeps inward just from resting two fingers on it. Two-finger input should zoom only when the distance between the fingers actually changes.

In the two-touch branch, the code compares the previous and current distance between the fingers. If the previous distance is smaller it sets zoomInInput, but its bare else branch also catches the equal case. So every two-finger frame with no change still sets zoomInInput. The comment above the block even describes this: "equal distances zoom in." That is the cause of the creep, since steady fingers produce identical magnitudes frame after frame.

I'll narrow the else into an explicit check that the previous distance minus the current one is below zero. With that, the equal case leaves both flags at their mouse-wheel values, and I'll rewrite the comment to match. I'm not adding a dead-zone threshold. That would change pinch sensitivity, and the goal here is only to stop zooming on no change. Exact float equality is fine for still fingers, but tiny jitter will still register as a zoom. A test should feed two touches with unchanged spacing and assert that neither zoom flag is set, and it should check that real pinches still zoom in the expected direction.